In the sortable WPF grid view, a few local variable names describe the wrong thing, which makes the sorting and column-width code hard to follow. The DataView taken from the collection view's source is called dataTable or dataTable2, even though the actual DataTable is a separate variable beside it. The container for the first list item is called stackPanel, even though it is a ListViewItem. I want these locals renamed to say what they hold, so readers stop confusing the view with its table. Behaviour must not change at all.

There are two places that cast dataView.SourceCollection to a DataView and then read its Table. In the column-measuring branch, that DataView is stored in dataTable2 and its table in theDataTable. In the natural-sort routine, it is stored in dataTable and its table in theSortDataTable. Having a DataView named dataTable next to a real DataTable is misleading. It shows up in lines like dataTable.Table.Rows and dataTable.ApplyDefaultSort, which look as if they act on a table. I will name the view sourceView in both places, because it is the source view behind the ICollectionView.

In the measuring branch, the result of ItemContainerGenerator.ContainerFromIndex(0) is cast to ListViewItem but stored in a variable called stackPanel. I will rename it firstItem and update its null check and the FindVisualChild<GridViewRowPresenter> call that uses it. I am keeping the names theDataTable and theSortDataTable, since they really are tables and renaming them would only add noise.

This is purely a rename inside method scopes, so nothing outside these methods needs to change. I still need to check that sourceView does not shadow or clash with any field or other local in either method, and that every use of the old names is updated. In the sort routine, the view is assigned inside one try block and then used in a later try block, in the AllowEdit assignment, and in the row loop. Missing any of those would break the build rather than change behaviour, so the compiler will catch it. The existing null-reference risk, if SourceCollection is not a DataView, stays exactly as it is.

No new test is really needed for a rename. If there is any coverage, it should confirm that natural sorting still orders rows the same way in both directions, and that column sizing from the first item still works when the source is a DataView.